The starting count of mine attempts (10) and the outpost watch duration (28 ticks) are magic numbers hard-coded in the World simulation logic. Both are gameplay tuning values and belong with the other rules, so designers can find and adjust them in one place.

Right now `Activate` sets `building.MineAttempts = 10` whenever the recipe's style is `WorkStyle.Mine`. The settler state machine calls `StartWork(id, ref s, 28, SettlerTask.Outpost)` in two branches. One is the path where a non-return walk fails; the other is the else branch that follows. These are balance knobs buried in simulation code. Anyone tuning mining or outposts has to hunt through `World` for literals, and the two outpost calls could drift apart if only one is edited.

I'll take the attempt count from `ProductionRules.FreeAttempts`, since `ProductionRules` already owns the recipe and work style. The watch duration will come from `Rules.OutpostWatchTicks`, next to `Rules.InputCapacity`. Both outpost branches will read the same constant. Private consts inside `World` would be less work, but they would keep tuning values away from the rest of the rules.

The rule classes need these members with values 10 and 28, so behaviour stays the same. The comments still mention "ten tries" and "28 ticks", so they'll go stale if the values change; I should reword them. A test should check that a newly activated mine gets `FreeAttempts` tries, and that an outpost watch lasts `OutpostWatchTicks` on both paths.